The filter buttons in the list forms still reach the filter dialog's control through an accessor method that is being dropped from frmBASE_Filter. The DiscountsForm filter and its sibling screens must keep seeding and reading back grid criteria exactly as before, and still build.

Today handleBtnFilter in DiscountsForm does three things. It creates a frmBASE_Filter and binds it to GridControl1. It copies GridView1.ActiveFilterCriteria into the dialog through dlg.GetFilterControl(). After OK, and unless UnderConditions is set, it reads the criteria back through the same call. The dialog's filter control is probably the designer-generated FilterControl1 member. If that member is reachable from callers, the accessor method adds nothing and can go, so every caller has to read the member directly.

I considered keeping the accessor as a thin wrapper. I prefer one access path, so I am changing every call site at once: ClientsForm, VatCodesForm, CashDepartmentsForm, ArticleSelectionControl, SalesDocumentsControl, StaffListForm and InventoryView, plus any others a search turns up. The DiscountsForm demo branch stays exactly as it is. A test should check that the dialog opens with the grid's current criteria and that OK writes the edited criteria back. It should also check that Cancel leaves the grid filter untouched.